In the method that reads the user's margin account, the deserialized result sits in a local called `details`. That name is vague next to the `AccountDetails` type and the balance dictionaries it fills. Give it a clearer name so the method is easier to read. Behaviour must stay exactly the same.

Today the method deserializes `Answer` into an `AccountDetails` object held in a local named `details`. It returns null if that object is null. Otherwise it walks `Assets` by index and adds each asset's Free, Locked, Borrowed and NetAsset values to `balFreeMargin`, `balLockedMargin`, `balBorrowedMargin` and `balNetMargin`, then returns the object. Any exception falls into the catch. The name `details` only repeats the type suffix and says nothing about what the object is, namely the user's account. Renaming the local to `account` makes the loop body read as "this account's assets".

This is a pure rename within one method, so the null check, the loop bounds, the dictionary additions and the return value stay identical. I am leaving the indexed loop as it is instead of switching to foreach, to keep the change minimal. No other file refers to a local variable, so nothing else needs to change. Existing tests on the populated dictionaries and the returned object should pass unchanged.